MoveOnPath is hard to read because of its local names. Inside the move coroutine, a local called `transform` hides the inherited MonoBehaviour property of the same name. Elsewhere the names are cryptic: `newpoint` is a whole list, and `ps` and `pss` say nothing. OnPathEnded also keeps a throwaway array variable it does not need. I want clearer, consistent names with no shadowing, and no change in behaviour, so the path-following code is easier to maintain.

The move coroutine fetches the RectTransform into a local named `transform`. That shadows Component.transform, so anyone reading the loop has to check which one `transform.anchoredPosition` refers to, and some tools flag it. I'll rename it `rectTransform`, which also says what the type is. In insertPoints, the list that gets the first point, then each midpoint and next point, is called `newpoint` even though it holds many points. `newPoints` fits better.

OnPathEnded reads `lineRender.Points` into `ps`. If there are fewer than 4 points it hides the object and invokes onMoveEnded. Otherwise it passes the list through insertPoints `pointScale` times, copies it into the array `pss`, and starts the coroutine. I'll call the list `points`, which matches the parameter name in insertPoints and move. I'll also pass `points.ToArray()` straight into move, so the single-use `pss` goes away. I'm choosing inlining over just giving `pss` a better name because the array has no other use.

All of these are locals, so nothing outside the file depends on them. The fewer-than-4 early exit, the `pointScale` loop, the event calls, and the storing of moveCoroutine all stay the same. The only thing to test is that nothing changed. For a given input, insertPoints should still return 2n−1 points with midpoints interleaved. A short line should still end immediately with onMoveEnded. A long enough line should still move the RectTransform through the densified points, invoking onMoveUpdate with each one.